The Excel export of recorded data checks signal types against SignalDataType members (Float, Boolean, String) that no longer match what the rest of the data recorder uses. Number, boolean and text signals need to be written to the correct cells again, consistent with the other views.

While filling each sheet row, the exporter picks the cell type from signale[j].DataType. It compares against SignalDataType.Float, Boolean and String. Elsewhere in the data recorder the same enum is being checked as SignalNumber, SignalBoolean and SignalText, both in the chart signal setup and in the tree-node image switch. So this exporter is out of step with them. Any value that falls through all three branches leaves its cell unwritten, as the comment says. I map Float to SignalNumber, Boolean to SignalBoolean and String to SignalText. That is the same correspondence the chart code uses (number for analog, boolean for digital, text for events).

I keep the per-branch formatting exactly as it is. Booleans still go out as Number cells with dateFormat, which looks odd, but that behaviour is not part of this fix. A test should export one signal of each kind and confirm that every column has a value with the expected cell type. Other users of the old member names still need a look so the project builds against the enum.